SaveData in PnlAggiungiSub is hard to read and carries needless noise. The diver's fields sit in locals called str1 to str4, and the selected id sits in num. `.ToString()` is called on values that are already strings, and `Convert.ToInt32` is applied to a value that is already an int. There are also explicit `(object)` casts on the SendMessage and serialization call. The method should read clearly, with names that say what each value is, and it should keep exactly the same behaviour when adding or editing a diver. Anyone who maintains this screen should be able to follow it at a glance.

Today SaveData reads four InputField texts into str1 through str4 and calls `.ToString()` on each `text`, which is already a string. It parses the SelectedID label into `num` and, when that is non-zero, builds the Subacqueo with `Convert.ToInt32(num)`. That second conversion does nothing on an int. It then assigns msnome, mscognome, msDan_ID and msDan_Password and saves. Later it sends "SetupTableSub" with `(object)` casts around both the serialized table and the JsonConvert argument. None of this is wrong. It just hides intent: you have to trace str3 back to see that it is the DAN id.

I rename the locals to nome, cognome, danId, danPassword and selectedId so they match the fields they fill. I drop the redundant `.ToString()` calls and the inner `Convert.ToInt32`. The outer `Convert.ToInt32` on the label text stays, because that is the real parse. The existing comment about FormatException still holds for it, and the `selectedId != 0` test means the same thing as before. The casts on the SendMessage line also go. SendMessage takes an object, so a string binds to the same overload. SerializeObject takes an object, so passing the DataTable directly resolves the same way. I keep the edit local rather than restructuring. For example, I leave the extra `new Subacqueo(Globals.Db)` that gets replaced on edit, and the field clearing by GameObject.Find name, because both carry behaviour the comments describe.

No other code has to change, because the method signature and everything it calls are the same. A test should pin down that a "0" SelectedID creates a new diver with the four entered values. It should also check that a non-zero id updates that diver, that the table refresh message still carries the serialized DtSubacquei, and that non-numeric SelectedID text still throws as before.